The report form's code has built up helpers and handlers that are unused or defined twice, including a second load-data handler. That clutter makes the class harder to follow. I want it trimmed so that one clear definition of each remains and report loading and filtering behave exactly as they do now.

Right now `OnCustomLoadData` does three things. It applies the filter manager's conditions to the load arguments through `ApplyCustomLoadFilter` when `filterManager` is not null. It then returns early if `currentReport` is null. Otherwise it calls `currentReport.CustomLoadData(e, null, ref sql)`.

The registration in the constructor still passes `OnCustomLoadData` to `AddLoaderCustomLoadDataHandler`. So I can drop this copy only if another definition stays reachable in the class, probably in another partial part, or the build breaks. I still need to confirm that. I also need to check that the surviving definition keeps the same order, with filters applied before the report's own hook, and the same null handling for both `filterManager` and `currentReport`. If it doesn't, filtered reports would silently load unfiltered rows.

Removing the duplicate is better than keeping both under different names, because a single handler means one place to reason about how `e.Where` gets built. The other unused helpers, such as `FilterByItemType`, `CheckAdminAccess` and `SetRowValue`, go in the same pass, and the bridge class moves into `ElleTix.Sys`. Before deleting each helper I should search for any remaining callers.

Tests should cover a load with both a filter manager and a report, a load with no report selected, and a load with no filter manager. Each should produce the same load arguments as before.